Digest algorithm names are parsed in two places: the hash-sign endpoints have their own parser, and redirect-session creation borrows it. The regular sign endpoints use a separate one. The two could drift apart in which spellings they accept or what they default to. I want every endpoint to accept and reject digest names the same way, using one shared rule.

Right now redirect-session creation calls HashSignController.ParseDigest. It returns a nullable HashAlgorithmName, treats null as SHA256, and normalises case, hyphens and surrounding whitespace. On a null result the controller answers 400 INVALID_DIGEST_ALGORITHM, then passes digest.Value into CadesSignerOptions. SignController already has a private TryParseDigest whose comment describes the same behaviour: default SHA-256, hyphenated or bare spelling, any case. It also yields a SignErrorResponse. I will make that method internal, delete ParseDigest, and route both the hash-sign and redirect-session controllers through it.

In this controller I discard the error out-parameter and keep the existing Error call with its own code and message, because the redirect endpoint's error shape comes from its own helper. The digest is no longer nullable, so the options take it directly. I still need to check whether TryParseDigest trims whitespace the way ParseDigest did. If it does not, padded values that were accepted before would now be refused. A test should cover three cases when creating a redirect session: an omitted digest and a value like "sha-384" are both accepted, and an unknown name still gives 400 INVALID_DIGEST_ALGORITHM.